Two problems appear when adding classes to a character. The class description box keeps old text when the class list is rebuilt, so it stops matching the character's current classes. Loading a class file whose spell tables have more than 20 rows throws away the first 20 rows and keeps the extras, when it should keep the first 20. Both need fixing and pinning down with tests.

The class-add handler trims SpellsKnown and SpellsPerDay with RemoveRange(0, 20) whenever a table is longer than 20. That removes the leading 20 rows and keeps the tail, which is backwards. The fix is RemoveRange(20, Count - 20), which keeps the first 20 rows. ClassesToList clears classList but never resets classDesc, so each rebuild probably adds descriptions on top of the old text. Clearing classDesc at the top of the method makes the box equal the concatenation of every class's Description.

In the tests, after adding Wizard I will assert that classDesc equals string.Concat of sheet.Obj.Classes descriptions. That catches stale or repeated text. For the trimming, no data file has an oversized table, so I will load Wizard.class.xml, append three extra SpellLevels rows with ZeroLevel 9, save the result to a temp file, and add that file in its place. The Wizard tab checks that follow should then see the original first 20 rows and none of the appended ones. The edge case is a table of exactly 20 rows, which the strict greater-than check leaves untouched.